Two small spots in the album detail page code are messier than they need to be. The comment area layout goes through a throwaway local before it lands in `commentStack`, and the cached-file check tests the same null condition twice. Tidy both without changing behaviour.

Right now the page builds the comment area as a RelativeLayout in a local called `tempCommentStack`, copies it into the `commentStack` field, and then adds `commentStack` to `MainStack`. The local is never used again, so I can assign the new RelativeLayout straight to `commentStack` with the same Padding, WidthRequest, HorizontalOptions and VerticalOptions. The rest of the page that reads the field sees the same object either way.

In the chapter-play handler, the result of `App.account.GetCache(App.detailAlbum.code, chapter)` is checked with `file != null && file != null`. The second half is just a copy of the first. The code doesn't tell me whether it was meant to check something else, such as the file existing on disk, so I'll reduce it to a single `file != null`. That keeps the current logic exactly: the "Found cached file" prompt still appears only when a cache entry comes back. Nothing else depends on these changes, and behaviour should be unchanged. A quick manual check that the comments render and the cache prompt still shows is enough.